Dead reckoning puts positions in the wrong place whenever the course has an east-west component. The longitude step treats a nautical mile east as if it spanned as much longitude as a mile north does, so at higher latitudes vessels end up too far west or east of where they should be. Both the time-and-speed version and the distance version should account for latitude. Callers also need a way to have a position delivered in WGS84 form, because the charts already work in WGS84.

Both update routines turn course and distance into degree offsets using `sm_Per_Breitengrad`. The north component, cosine of the course, is right, because a degree of latitude is a fixed number of miles. The east component, sine of the course, gets the same divisor, but a degree of longitude shrinks with the cosine of the latitude. So I divide the longitude offset by `Cos(y * RadPerGrad)` in both subs, the one using `sngVueG * sngTimeSec / 3600` and the one using `sngDistanzSm`. I take the starting latitude `y` because `x` and `y` are only updated after both offsets are computed. Mid-latitude would be more precise, but for dead-reckoning steps this short the difference is negligible, and it keeps the two routines alike. Near the poles the cosine approaches zero and the offset blows up. That is a real limit, but it lies outside the sea areas this tool targets.

The charts already calculate in WGS84, and the getters already return longitude in -180..180 and latitude in -90..90. So the public WGS84 entry point callers need can leave `x` and `y` as they are, and I document that in its summary. Wrapping across the 180° meridian after a step is not handled here and probably needs a separate look.

A test should check that a course of 0 changes only latitude, unchanged from today. A course of 90° at latitude 60° should move roughly twice the longitude it moves at the equator. The time-based sub should match the distance sub for the same effective distance.